There is no coverage that a free-text order activity added from the activity plan is saved and still appears when the plan is opened again. Nurses depend on such orders persisting, so this path needs a regression test. The test should add the activity, leave the patient, return and confirm it shows.

The tests here drive the app through _app.Run, _app.Do and screen text, then find numbered elements with regexes such as "[n] label". The activity plan view has an add button labelled "+", and it probably leads to a switchable form with a free-text editor. Nothing currently checks that text typed there survives a round trip. I'll open ActivityPlan/GetActivityPlanView and wait for "Drinken aanbieden" so I know the plan has loaded. Then I take the "+ (button)" index from that screen and wait for "switch". I type into the editor found by its "[n] editor:" index, then save and wait.

Just reloading would not prove persistence, since the plan screen might still hold the entry in memory. So I go Home, select patient 1000001 again and reopen the plan. The assertion is that "Extra water geven" appears on that fresh read. I don't need to change any helpers for this.